The VB formatter keeps its own profile type for formatting runs: a flags enum saying whether to lay out code or only indent, whether to decorate modifiers, and whether to drop the user's line breaks. The core formatter already has this concept, so the VB profile duplicates it and cannot be passed to anything that expects the core's profile. A VB profile should be a core formatting profile that still carries the VB settings. Existing VB callers should keep writing the options in much the same way, such as the FORMAT option used by the tests.

Today the abstract CodeFormatProfile in the VB code style namespace holds a private ProfileOptions value. That is a [Flags] uint enum with NONE, FORMAT, DECORATE_MODIFIERS and DONT_KEEP_LINEBREAKS, and the class reads it through the Format, DecorateModifiers and DontKeepLinebreaks properties. VBFormatProfile derives from it and adds the VBFormatSettings. The core's CodeFormatter.FormatProfile and CodeFormatter.ProfileOptions already model the same options. Keeping a parallel VB hierarchy means a VB profile is not a core profile, and the two option sets can drift apart.

I plan to delete CodeFormatProfile and make VBFormatProfile derive from CodeFormatter.FormatProfile, importing the core code style namespace. The constructor will take CodeFormatter.ProfileOptions and pass null plus the options to the base, so the VB profile keeps its own VBFormatSettings. Because the base already has a Settings member, the VB Settings property needs the new modifier to return the VB type. There is a catch: code that holds the object as a core FormatProfile and reads Settings will probably get the null that was passed to the base, not the VB settings. I need to check whether any core path does that before I rely on it. I could retarget every caller to CodeFormatter.ProfileOptions directly, but a nested ProfileOptions class inside VBFormatProfile with const aliases for NONE, FORMAT and DECORATE_MODIFIERS lets callers keep a short, familiar spelling.

I am not aliasing DONT_KEEP_LINEBREAKS. Any VB code that uses it will have to name the core constant, if the core defines one, so I still need to check for such uses. The VB parser test that builds a profile with CodeFormatProfile.ProfileOptions.FORMAT must switch to VBFormatProfile.ProfileOptions.FORMAT. That test should still show that formatting with FORMAT produces the same text as before, which confirms the options and settings still reach the formatter.